When a search fails after the questions page, for example because the server drops while the fallback ConvARM search runs or while results load, ErnstFinished catches the error and only stops the loading page. Nothing reports the failure, and the tap guard is never reset, so the page probably stays unusable. The failure should reach the caller's normal error handling instead of being silently swallowed, while the loading page still ends.

Today ErnstFinished wraps all of its work in a try with a bare catch of Exception. The try starts the loading page, and if there are no vendors and the loan type is not already MortgageType.ConvARM, it retries with MortgageType.ConvARM. If that still finds nothing, it stops loading, shows the no-results label, clears _isTapped and returns. Otherwise it calls LoadSearchResults. Any exception from GetSearchResults, LoadSearchResults or the loading page goes to the catch. The catch stops the loading page and does nothing more: no message, and _isTapped stays set. Its comment says it copies LoadErnstQuestions, but hiding the error here leaves the user with a silent, stuck screen.

I will drop the try/catch and keep the body as it is, so exceptions go up to the caller. I prefer this to adding an alert and an _isTapped reset inside the catch, because it avoids a second, local error path. Before I rely on that, I still need to check that whoever awaits ErnstFinished really stops the loading page, shows the failure and frees the tap guard. If it does not, the loading page could stay up, and that is the main risk. The no-results path and the errored-payload branch stay as they are.

A test should bring the server down after the questions page and then check two things: the loading page ends (no "still busy" on screen) and the app returns to a usable page. ServerDownAfterTheQuestionsPageEndsTheLoadingPage covers this. The server start, stop and restart helpers now sit in Phones, so the tests share one version of each instead of each file keeping its own.